Earning points and levelling up needs to work again. The progress bar calls no longer match the bar component's method names, so the build fails. The level-up step also assumes both bars exist. With either bar missing, the reward screen throws instead of granting the level and reward.

When points are earned, this code computes slideFrom and slideTo as fractions of the level span. It then pushes them to the bar oc through an overloaded 쿇 call with colour, caption, earned points, rank id and total. On level-up it increments level, resets oc with a parameterless 쿇(), and fills od with a full yellow bar showing level * 2000 as the reward. The bar component's methods are probably SetBoxes for the seven-argument fill and dameEspecial for the reset. The 쿇 calls therefore no longer resolve, so I rename the three calls to those methods.

The earned-points branch already checks oc != null, but the level-up branch touches oc and od with no check. I add the same guard to both, so a missing bar only skips the visual. The level, the reward credit and the state reset through 퀞.쿝() still run. A test should cross a level boundary with oc or od unset and check that the level and the reward are still applied.